The ledger-export code in the PreparaMastri_Acces form calls the bare VB Day function in many places. It rebuilds opening, start and end dates from the date text boxes, computes the day after the balance date, and builds the saved Excel file names. Those calls probably no longer resolve to the date function, so the form does not build or picks up the wrong Day. Every one of these calls should resolve unambiguously to the VB date Day function. Dates and file names must stay exactly as they are today.

Throughout the export routines, dates are rebuilt with DateSerial(Year(x), Month(x), Day(x)). The form reads DataInizio0, DataInizio1 and DataFine. One place uses F_DataBilancio with Day(...) + 1 to get the day after the balance date. The saved file names such as "Mastri_Deb_Cred_" join the bare Day, Month and Year of DataFine. My guess is that an identifier called Day is now in scope in PreparaMastri_Acces, which is split across several partial files. That would make the unqualified calls bind to the wrong thing. I still need to find exactly what it is.

The smallest fix is to qualify every call as DateAndTime.Day. It keeps the current argument handling. Some call sites pass DataFine.Text directly and others pass CDate(...), and the function's conversion behaviour stays the same for both. I considered the DateTime .Day property, but it would mean adding CDate at the sites that pass raw text, and that changes semantics. Year and Month I leave unqualified because nothing seems to collide with them, though I'll confirm the build. The same edit has to go into every partial file of the form. After that I'll search the project for any remaining bare Day( calls.

The behaviour must not change in the edge cases. DateSerial still carries day + 1 into the next month, so the 31st of month 1 becomes the 1st of month 2. Time of day is still dropped. File names are still unpadded, so 5 March 2018 still gives "532018". A test should pin down that all three dates match the inputs and that a month-end F_DataBilancio rolls over. It should also check that the generated file names are byte-for-byte what they are now.